The green cell spawner has a misspelled callback name, `SpawnChilden`. Its two distance variables are also swapped: `upperDist` actually holds the distance to the lower spawn bound, and `lowerDist` holds the distance to the upper one. Both names mislead anyone reading the split logic. The names should say what the values really are, and behaviour should stay exactly as it is.

The spawner hands `SpawnChilden` to each `GreenCell` through `Initialize`. When a cell splits, the method places two children around the parent. The shift is a third of the smaller of two distances. `upperDist` is computed as the parent's viewport y minus `_viewportLowerSpawnBound`, so it is really the gap down to the lower bound. `lowerDist` is `_viewportUpperSpawnBound` minus y, which is the gap up to the upper bound. The maths is correct, because taking the minimum makes the labels irrelevant. The names still invert the meaning, and someone editing later could easily use the wrong one.

I'll rename the method to `SpawnChildren` and the variables to `distToLowerBound` and `distToUpperBound`. The expressions and the `Mathf.Min(...) / 3` stay untouched. The method is private, so I only need to update the `Initialize` call here. Other spots in the project get similar naming cleanups. A test, if any, should only confirm that child positions are unchanged for parents near either bound.